Tutorial completion is tracked in saved player settings, but each script spells the key out by hand ("Tutorial3", "Tutorial4", "Tutorial7" and so on). This is easy to mistype, and a typo would quietly break gating: skills stuck inactive, notifications never scheduled, or the vote popup reopening. I want every tutorial-done check to build its key in one shared way. Players who already finished a tutorial must keep that progress. While in this code, the unclear local names and redundant casts should be tidied up. Behaviour must not change.

Right now tutorial 7 in ShowTutorial checks for a literal "Tutorial7" key. If the key is missing, it sets the key at once, instantiates the vote popup under parentPre, opens it and clears isBusy, because no step flow follows. Other scripts do the same kind of check with their own literals: ItemSkill checks "Tutorial3", and LocalNotification checks "Tutorial4" in four places. Each one rebuilds the prefix by hand, so nothing ties these readers to the code that writes the keys. I want them all to use one shared prefix, Common.KeyTutorial, plus the tutorial number. I will not add per-tutorial helpers. That keeps the call sites readable, and it matches how the number is already passed around as an int.

The big edge case is saved data. Existing installs already hold keys named "Tutorial7" and the others. If Common.KeyTutorial concatenated with 7 produces any other string, returning players would see the vote popup again, lose skill activation or stop getting notifications. So I need to check that the shared prefix is exactly "Tutorial". I also need to check that every writer of these keys goes through it, including any code that is not part of this tidy-up.

The rest is cleanup with no change in behaviour. Generic Instantiate already returns the prefab's type, so the "as VoteGame", "as GameObject", "as PopUpScripts" and "as TutorialPopup" casts do nothing. I will drop them from voteGame, preTapIcon, preBgTutorial and prePopupTutorial. In ShowSenario, temposition is really the tutorial id it counts down from 17, so I will call it tutorialId, the same name the StageManager copy gets. A test should cover four things. The vote popup opens once and never again once the key exists, including for a pre-existing "Tutorial7" key. The skill and notification gating still reacts to keys written under the old names. ShowSenario still maps stage 46 and above to tutorial 17 and stage 6 to tutorial 9. Below stage 6 it still shows nothing.